The CMS API offers no way to attach an image or file to an add-on sub-category. An editor can set a file URL when creating one, but nothing accepts an actual file, stores it, and records where it ended up. I want an endpoint that takes a multipart upload and an add-on sub-category id, puts the file in our S3 bucket under its own add-on sub-category area, saves the URL on that record, and returns the URL so the admin UI can show it right away.

Right now the add-on sub-categories controller only depends on IAddOnSubCategories. Its actions take plain values, such as the FileUrl string on AddAddOnSubCategory, or they return listing data. Nothing in it touches IFormFile or the upload utility, so any file has to be hosted somewhere else first and its URL pasted in. Clients, services, press releases and categories are getting the same capability at the same time, so this should follow their pattern and not invent a new one.

I'll inject IFileUpload and IOptions<FileUploadOptions> through the constructor. The new POST action, MapFileUrlWithAddOnSubCategory, binds the file from form data together with an Id. It calls the shared UploadToAWS extension with the "addonsubcategories" sub-folder. That helper generates a lower-cased GUID name, uploads through Tinify and builds the URL from ServiceURL and BucketName. I'm deliberately not building paths in the controller, so the naming and URL shape stay the same across all the controllers. The action then calls MapFileUrlWithAddOnSubCategory on the business layer and returns the URL.

That business method has to exist on IAddOnSubCategories and its implementation, and it probably still needs writing or checking, along with the data-access update behind it. DI also has to register IFileUpload and configure FileUploadOptions, because otherwise the controller won't resolve. Two edge cases are left open: a null file or an unknown Id. The action is synchronous and does no validation, so I'll note both. A test should check that the returned URL ends in /addonsubcategories/ followed by a lower-case GUID with the original extension lower-cased, and that the record's stored URL matches it.